The delay calculation for the crystal fly-to-icon animation is cluttered with redundant float casts, which makes a simple formula hard to read. It should be written plainly, with no change in the resulting delay or in the number of icons spawned.

Right now maxDelay comes from Mathf.Min over a one-element array holding 1f divided by Mathf.Max((float)(crystals - 1f), (float)1f). Judging by the comment, crystals is probably already a float, since a value like 3.5 yields four icons. In that case crystals - 1f is already a float and 1f is a float literal, so both casts do nothing except add noise. I am dropping them and calling Mathf.Max(crystals - 1f, 1f) directly. It resolves to the same float overload, so the value is identical.

I am leaving the single-element Mathf.Min wrapper alone. It is odd, but removing it is a separate cleanup. The behaviour should stay the same: when crystals is 2 or less, the Max clamps the divisor to 1 and maxDelay stays 1, and larger counts shrink it to 1/(crystals-1). A quick check should confirm that the maxDelay values and the loop's icon count for whole and fractional crystals are unchanged.